When the player backs out of choosing an orphan with Escape, the scene goes back to the conversation state, but the keeper says nothing. The player is left with no prompt and no way to pick adopt or leave. Backing out should bring the keeper's question back, so the dad can choose again.

Today the Escape branch in the child-selection state calls GoToState(MenuState.Conversation) and nothing more. Going back to the conversation state does not start any text, so nothing is running and the dad cannot say adopt or leave. I will add a small helper in the layout/scrolling half of OrphanageScene that rebuilds the keeper's prompt: an AnchoredTextSequence on ConversationTextEnum.Info_Orphanage, fullscreen, active priority, with portraits of NPC_PlayerDad and NPC_CryptKeeper. Then I call it right after the state change. I set InstantFadeIn so the prompt doesn't fade in slowly after the player has just dismissed the cards. The selection code below still runs for that frame, as the existing comment says. That should be harmless, but it's worth keeping in mind.

The job test should press Escape after the first round of Space presses. It should then assert that TextSequence.CanBeginActiveTextSequence is false, which proves a sequence is live again. After that it walks the dialogue once more and adopts. The click should target a point just above the selected button's position instead of a fixed screen coordinate, which is sturdier.